Several small things in the layout editor feel wrong. Scrolling through a multi-page document leaves the "current page" stuck on whatever was last chosen, so the status bar, properties panel and rulers describe the wrong page. Jumping to a page can end up marked as a neighbouring one. Deleting a master I am not editing refits the view for no reason. Deleting a swatch leaves objects pointing at a colour that no longer exists. And the screenshot hook captures the window mid-animation. I want the current page to follow the view, deletes to leave the view and colours alone, and stable screenshots.

Right now `CurrentPage` only changes when something sets it, mainly `GoToPage`. `Canvas.ViewChanged` just calls `UpdateStatus`, so scrolling never changes which page counts as current. My plan is to have the view-changed handler set `CurrentPage` from `Canvas.PageInView()` whenever no master is being edited. Master editing has its own single surface, so it is left out. Once the current page can change from scrolling, its setter has to do more than queue the pages list and update the status. It also has to refresh `_props` and call `Canvas.UpdateRulers`, because both depend on the page. Otherwise they go stale whenever a scroll moves to another page.

That creates a problem in `GoToPage`. It sets `CurrentPage` first and then fits or scrolls, and the scroll raises `ViewChanged`. The page the canvas reports as in view can differ from the one asked for, probably the last page when it cannot be scrolled to the top, or during a fit. That value would overwrite my request. So I clamp the index, fit or scroll to it, call `Canvas.UpdateLayout()` so any pending view change fires now, and only then assign `CurrentPage = index`. I considered suppressing the handler with a flag, but forcing the layout is simpler and leaves no state that could get stuck. The rulers and properties refresh that follows stays as it is.

`DeleteMaster` has a separate bug. After it clears `EditingMaster` for the master being deleted, it tests `EditingMaster == null` to decide whether to refit. That is also true when no master was being edited at all, so deleting one from the list while on a page refits the page. I'll record whether the deleted master was the one being edited and refit only in that case. For `DeleteSwatch`, objects probably refer to swatches by an "sw:" name key. Before removing the swatch I call `Recolor("sw:" + s.Name, Theme.Hex(s.Color))` inside the same Begin/EndChange, so references turn into the literal colour and undo restores both together. I still need to check that `Recolor` records its changes in that same undo step.

The screenshot hook currently queues the capture at `ApplicationIdle`, which can fire before the window's fade-in and the cards' slide-ins finish, up to 830 ms after load, and before the step's own fade ends. A `DispatcherTimer` of 1.2 s that stops itself and then captures covers that. Tests should check four things. Scrolling updates `CurrentPage` and the rulers. `GoToPage` on the last page keeps that index. Deleting a master I'm not editing leaves the view unchanged. Objects that used a deleted swatch keep their colour, and undo restores the swatch.